The player screen has two small bugs. Tapping the mute button logs the opposite analytics event ("Unmute" when muting, and the reverse). Dragging the progress bar seeks to where the thumb was when the drag started, not where the user released it. Both should reflect what the user actually did.

In the mute handler, isMuted is the new state, the negation of StateData.GetMuted(), and it is passed to SetMute and AndroidAudio.Mute. The log call, however, picks "Unmute" when isMuted is true, so the event names are swapped. Swapping the ternary branches fixes it without touching the audio or icon logic, which already use the new state correctly.

In the drag handling, the progress is read into a local `i` right away, and a 0.5 second timer then seeks to i/max. The lambda captures that early value, so later thumb movement is lost. I'll drop the local and read PlayerProgressBar.Progress inside the timer callback, keeping max as it is. The callback probably runs on the timer's thread, so it's worth checking that reading Progress there is acceptable. A test should check that the final thumb position decides the seek, and that muting logs "Mute".